The QuickBooks sync stores its last sync time only when the customer or inventory fetch fails, and never when it succeeds. Because of this, failed runs hide changes behind a new sync time while good runs keep refetching everything. The time should be stored only after a successful fetch.

After GetCustomers, and again after the inventory updates, the code checks "If Not SyncSuccessful Then SetLastTimeSync(d)". The condition is inverted. A failed sync records d as the last sync time, so the next run skips records it never brought in. A successful sync leaves the old time in place. The comment above says d is taken before the fetch so changes made during the fetch are not hidden, and that only makes sense if d is saved after success. The fix is to drop the Not in both places. I keep d as the value saved rather than taking a new time after the fetch.

The fetch routines elsewhere now set bDone to True in their Catch blocks, with bError False. I should still check how SyncSuccessful is derived from those flags, so an exception ends up as a failure and not a success. A test should pin down that a failed fetch leaves the stored time unchanged and that a successful one stores d.